Some block shapes map the wrong texture area when a face is mirrored both ways. Each face's UV centre must match the area that face actually samples. For this shape, the full-tile top and bottom (quads 3 and 5) are affected. Mirrored faces should then show the same tile area, flipped, instead of drifting onto a neighbouring part of the texture.

GetUVCenter here ignores the quad for practical purposes. Its switch only has a default, so every face gets half the tile across and a quarter down. That is the middle of the half-tall side areas. The task says quads 3 and 5 cover a full tile, though, and for them a quarter down is off-centre. A transform that flips around this centre, such as a double mirror, therefore lands the face on a different region. The fix is for quads 3 and 5 to return half the tile down on Y while keeping half across on X. I am keeping the switch and adding explicit cases rather than a ternary. I want to check GetUVPoints to confirm that 3 and 5 really are the full-tile faces.

The sibling shapes get the same treatment. The sloped faces there have 1.4-tile areas, so the same bug shows up in different quads. A test should mirror a face both ways on each shape and check that the min and max UV bounds stay the same as in the untransformed case.